In the scan-to-PDF OCR step of DatalogicsPdfService, the OCR worker's result is held in a variable named `worked`. That name reads like a boolean, but it holds a result object with Success, Crashed and TimedOut. The variable should get a descriptive name so the fallback logic and the warning log read clearly. Behaviour should stay exactly as it is.

Right now the scan branch writes the bytes to scanTemp and awaits ConversionWorker.RunAsync with OfficeConversionKind.Ocr, a 10-minute timeout, CancellationToken.None and "English". It stores the return value in `worked`. It then reads back scanOut only if `worked.Success` is true and the file exists. Otherwise it logs a warning with `worked.Crashed` and `worked.TimedOut` and keeps the un-OCR'd bytes. Phrases like `worked.Success` and `worked.Crashed` read oddly, because `worked` sounds like a yes/no answer and not a result record. I'll rename it to `ocrResult`, which says both what produced it and that it is a result.

This is a pure rename. The condition, the fallback to the original bytes, the log template, and the CleanupFiles call in the finally block all stay as they are. All three uses of the variable are in this one block, so there is nothing else to update in this file. The same tidy-up pass renames CheckColorSpace to a CountColorSpace overload and inlines a temp path in another service, which is also cosmetic. No new test is needed. The existing tests for the scan OCR path, covering both success and fallback, should still pass unchanged.